Right-clicking the buddy, or Ctrl- or Meta-clicking it, should open the chat, or close it if it is already open. Callers also need a single way to ask whether the sprite is in motion, whether from a throw or an eased move, so that they can hold off other actions.

The controller already exposes IsThrown and IsDragging. Nothing in it, though, tells a caller that an eased move toward targetOrigin is carrying the sprite. I'll add IsMoving, which is true when isThrown is set or targetOrigin is non-null, so callers don't have to reach into both fields. There is also no entry point for a secondary click. I'll add RightClick for the input layer to call on a right button, or on a left click with Ctrl or Meta held. Which modifiers count is decided by the caller, so the input handling still needs a look.

There is one edge case. When the buddy is invisible and OnInvisibleClick is set, a secondary click should run that callback, the same way an invisible buddy's click presumably does elsewhere, and should not toggle the chat. Otherwise it calls Chat.Toggle, which leaves open-or-close to the chat controller and avoids duplicating its state checks in this class. Tests should pin down three things: toggling opens and then closes the chat, the invisible callback runs instead of the toggle, and IsMoving is true during a throw and during a targeted move and false once both are over.